Renaming a surface to a name that differs only in letter case, for example "А" to "а", loses the surface entirely. The surface names are case-insensitive keys, so the renamed surface should survive such a rename, keeping its faces and all its stored settings, and afterwards be listed under the new spelling only.

RenameSurface first reads every field of the old record: points, source, group, mode, perimeter source params, pinned edges, volume source names, and the rest. It then calls WriteSurfaceRecord under newName and only then DeleteSurface on oldName. The names are keys of a case-insensitive dictionary. When the two names differ only in case, they point at the same entry. The write lands on that entry, and the delete that follows removes it, so the surface is gone. The doc comment defends the current order as never leaving the data held only in memory once the call ends. That only holds when the names really differ.

Since everything is already read into locals before any write, I can call DeleteSurface before WriteSurfaceRecord without losing anything. I prefer this to special-casing an equal-ignoring-case name, because the new order covers both cases the same way. EdgeEditRegistry.Rename still runs last, and whether it handles a case-only change correctly probably needs a look too. I also need to rewrite the doc comment so it gives the new reason. The test should rename "А" to "а", then check that ListSurfaceNames returns only "а" and that its four faces are still live. A later rename of that surface to "Б" should still work.